In the garage scene we build for tests, the car's own validate button loads the menu at once. In the real game it first opens the confirmation popup, the way the wheels, paint and sticker validate buttons already do, and only that popup's own button carries the car to the menu. Because of this gap, the menu tests cannot start from a real garage and instead build a fake carried car by hand. The built garage should follow the real flow, and its cars should carry the map reflection cubemaps, so menu tests can begin from a genuine garage selection.

At present the scene builder attaches `ValidateSelection` straight to `validateCar`. One click on the car's validate button therefore leaves for "Menu", taking `jouer` and the chosen car with it. That same component is also handed to the popup as `selectValidateButton` and to every `BackToGlobal` as `buttonValidation`. Wheels, paint and stickers take a different path. The local `Validate(name, panel, manager)` helper creates a button and puts an `OpenValidatePopUp` on it, so those buttons open the confirmation popup with "Continue ?" and a `CloseValidatePopup`. The car is the only item whose validation skips the popup. As a result the scene does not reach the state the game reaches, and a test cannot drive the route garage → popup → continue → menu.

That gap is why the menu tests create a `savePlayerCar` object by hand, add a bare `Car` with two cubemaps, mark it and a "JOUER(Clone)" as DontDestroyOnLoad, and then load Menu. I want those tests to start from the real garage: click ValidateCar, then click ValidateSelection. To support that, `ValidateSelection` moves to its own button, "ValidateSelection", inside the `selection` popup panel. `validateCar` then gets an `OpenValidatePopUp` with `carManager` as its item manager, exactly like the other three. I will change the helper to take the button GameObject rather than a name and panel. That lets it accept the existing `validateCar` object, and the wheels, paint and stickers calls just pass `Button(...)` themselves. I am not writing a second helper only for the car. `ValidateSelection` no longer needs `itemManager`, because the ownership check now happens in `OpenValidatePopUp`. It keeps `jouer`, `nameHomeLevel`, `message`, `relativePopUp` and `carManager`.

Because `validate` now names the popup's button, `popup.selectValidateButton` and `BackToGlobal.buttonValidation` point at the ValidateSelection button, not the car's validate button. I need to check what `BackToGlobal` does with `buttonValidation` and confirm it still fits when the reference is a popup button. The same goes for whatever the popup does with `selectValidateButton` when an unowned item is chosen. The garage test suggests the popup hides ValidateSelection and shows "You have to buy\nthis item first !".

The cars also need reflection cubemaps. The fake car used to carry `cubemapParis` and `cubemapForet`, and the free-run test checks that the material's `_Cubemap` is the same object as `car.cubemapParis`. With null cubemaps, that same-reference check would likely pass between two nulls and prove nothing. The other maps may also need theirs. So every built car gets blank `Cubemap`s for Paris, Forêt, Tunnel, Périph Sud and Périph Nord.

Edge cases: an unowned car must not be carried. That means clicking ValidateCar on such a car shows the buy message, the ValidateSelection button stays hidden, and closing the popup and going back to an owned car works normally. The scene change now comes a little later, after two clicks instead of one. The test driver change to wait while levels load, and to let two frames pass per click, should cover that, so the tests can drop their explicit "frames 1".

The tests should pin down several things. The garage job test should check that an unowned car shows "this item first" with ValidateSelection hidden, and that an owned car reaches "scene Menu", stores SelectedCar, and carries a car named Coupe with no turnTable. It should also check that JOUER, carried beside the car, opens PanelSelectMode. In the menu tests, the free run started from the garage should check that the Paris cubemap is actually set on the body material, and the banner test should run from the same garage start.